The test suite cannot tell whether the service's applet blob file watcher is armed or has reacted to a change, because nothing the service logs is captured during tests. We need the tests to read the service's log so they can check that a tampered applet blob is provisioned again.

Today the fixture creates the blob directory, copies the SGX blob into it, and starts the backend and the service. It then waits on FidoProvisioning. log4net is never configured, so whatever the service logs is lost. The watcher only turns on after a timer check has found the blob good, and its state is not exposed. The messages "Applet blob file watcher will be watching from now on..!" and "AppletBlob file has been changed" are the only outward sign of it. I could add hooks to the service that report the watcher's state, but that changes production code just for tests. The service runs in the test process, so a log4net MemoryAppender on the root repository gives the same signal for free.

I make the appender a public static field so test classes other than the fixture can read its events. I call BasicConfigurator.Configure with it before Service.Start so the startup messages are captured. The appender keeps every event for the whole run, and the fixture may be built more than once, which would attach it again. Both are probably harmless, but they need a look. The new test should wait until the last watcher event is the "watching" message, overwrite the applet blob with junk, and wait for the "changed" message. It should then check that capabilities come back and that the file no longer holds the junk.